A few expressions in this file carry casts that do nothing, such as converting a value to the type it already has. They add noise and make readers wonder whether a conversion is intended. Please remove them without changing any behaviour, so the code reads plainly.

The getter for SL masks _flag with 4095 and then casts the result to int. That cast only matters if _flag is wider than int. The comments describe _flag purely as packed bits holding SL in the low 12 bits and mFen in bits 13 to 15, so it is probably already an int. I still need to check its declaration before dropping the cast, because if it is a long, the plain expression will not compile. In SpacingCount, length is a double parameter, so casting it to double before dividing by step changes nothing. The division is already done in floating point either way.

I am only removing the casts, not changing the masking or the truncation and rounding logic, so the results should stay identical. A test should pin down that SL reads 1 when _flag is 16385, and that SpacingCount returns the same counts as before, including ratios just above and below the 0.3 fractional threshold.